The HUD text in pinfo (clay, gold, wave) gets no font size on screens 1051–1099 or 600–699 pixels wide, because those widths fall between the size bands. On those devices the labels keep stale or default sizes. Every width from 280 upward should get a sensible size.

In pinfo, the width checks leave two gaps. One band covers widths from 900 up to and including 1050, and the next band up starts at 1100. The smallest band covers widths from 280 up to but not including 600, while the band above it probably starts at 700. So 1051–1099 and 600–699 match no branch, and claytxt, goldtxt and wave keep whatever font size they had before. I am closing the gaps by stretching the lower bands to meet the next bound: the middle band becomes 900 up to but not including 1100, and the small band becomes 280 up to but not including 700. Adding new bands for the gap widths would only multiply the size tables.

The menu, player and resolution scripts use the same bands and need the identical edit, while finalStage's middle band already runs to 1099 and needs only the small-band edit, so all screens switch at the same widths. The finalStage band comment should then read 280–699. In player and resolution, the comments that warn about the gaps can go. A check should cover widths 1050, 1051, 1099, 1100, 599, 600, 699 and 700 and confirm each one lands in exactly one band.